When I export a drawing to TDF, each layer is written to a .bif file whose name keeps the layer's mixed case. For example, "Stairs-2a" becomes "Stairs_2a.bif". Importing that TDF afterwards does not pick those layer files up, so an export cannot be read back. Exported layer file names should match what the import looks for. That way an export-then-import round trip brings back each layer under its original name, with its objects.

In add_layer, the export builds the .bif file name from the layer name one character at a time. ASCII letters and digits are kept exactly as typed, and every other character becomes "_". So "Floor 1-A" gives "Floor_1_A". The comment in the new version says filter_name upper-cases the name for the import's look-up. If that is right, the importer looks for something like "STAIRS_2A.bif" while the export wrote "Stairs_2a.bif", and the two probably fail to match on any case-sensitive lookup. That is the cause of the broken round trip.

The smallest fix is to upper-case each kept character inside the existing loop, wrapping Chr(v) in UCase. The range checks stay as they are, so underscores still replace everything outside A–Z, a–z and 0–9. I could instead make the import case-insensitive. But the export is the side that disagrees with filter_name's convention, and files already written by other tools probably follow that convention too. So I am changing the export. The layer name written into the TDF, "DRAWING Stairs-2a MicroGDS Export", keeps its original case; only the file name changes. I should check that filter_name really maps punctuation to "_" in the same way, so that names with hyphens and spaces line up.

The existing test should use a name mixing lower case, digits and a hyphen, such as "Stairs-2a". It should assert that "STAIRS_2A.bif" exists with the object in it. Then it should import the TDF into a fresh session and check that man.txt gets back "LAYER|1|Stairs-2a||Layer|0" and the STAIR object, which pins down the round trip.